When listing the feature classes and tables in a geodatabase that share a stem, a shorter stem also picks up items that belong to a longer stem. For example, items of a "GM_A" set are matched when the stem is "GM". This mixes unrelated datasets into the results. Only items that truly belong to the requested stem should be returned.

EnumerateStemPrefixedItems collects every feature class and table whose name starts with the given stem, then sorts by full path. A plain prefix match cannot tell the stem's own items apart from items of another set whose stem merely begins with it. Each set appears to have a table named stem plus "_LOCA". I can use that as a marker: any collected name ending in "_LOCA" whose prefix is longer than the requested stem identifies a longer sibling stem. Every item whose file name starts with one of those longer stems is removed before sorting. This relies on data already gathered and needs no extra naming rules or separator guessing.

The "_LOCA" suffix check ignores case, but the prefix removal is case-sensitive (ordinal). The stem's own "_LOCA" table is never treated as a longer stem, because its prefix is exactly the stem's length. A longer set that has no "_LOCA" item will still leak through. Tests should cover: two nested stems that each have a "_LOCA" table; the shorter stem's own items staying in the results; and the sort order staying correct after filtering.